The XML pretty-printer indents every line after a comment or DOCTYPE one level too deep, because those constructs never close. Separately, unescaping turns a literal "&amp;lt;" into "<" instead of "&lt;". Both should produce correct output so formatted and unescaped text matches the source.

In the indenting formatter, whenever a "<" opens a tag I look at the following character c1 and bump indentCounter unless c1 is '?'. That exempts the XML declaration but not "<!--" comments or "<!DOCTYPE", which have no matching closing tag. So each one leaves the counter one higher for the rest of the document. Excluding '!' alongside '?' fixes it without a special parser for comments. I should still check how the closing side handles these, probably fine since it keys on "</". CDATA also starts with "<!" and also has no closing tag, so excluding it is right too.

In RemoveXmlExcapedCharacters, "&amp;" is replaced first, so "&amp;lt;" becomes "&lt;" and then "<", which is double-decoding. Moving the "&amp;" replacement last fixes this while keeping the simple Replace chain. Tests should check that "&amp;lt;" gives "&lt;", and that a document with a comment or DOCTYPE keeps its root element's children at the expected depth.